Three problems in the main form. Right-clicking a list opens its context menu away from the pointer, most visibly when the list is not at the form's top-left corner. After a resize, the message panel overlaps the tabs or is cut off at the bottom. The character count on the send button always lags one keystroke behind. Each should behave as a user would expect.

The context menu handler gets e.Location from the list view's mouse event, so the point is relative to lv. It passes that point to cm.Show with the form as the anchor, which shifts the menu by the list's offset inside the form. The fix is to anchor the menu to lv. In MainForm_Resize, TabMain.Height is set to the client height minus panelMsg.Height, and the panel top is set to TabMain.Height + 3. That ignores both TabMain.Top and the 3 px gap. With the example in the comment (a 306 px client and a 99 px panel), the panel's bottom lands at 309, past the client area. I will subtract TabMain.Top and the gap from the height and place the panel at TabMain.Bottom + 3, so that its bottom meets the client edge, and I will correct the comment's numbers to match.

The count lags because KeyPress fires before the character reaches textMessage. Adding one to the length would be wrong for backspace and for replacing a selection. A TextChanged handler would need new event wiring elsewhere. Deferring the update with BeginInvoke reads the length after the keystroke has been applied and keeps the change local. The Enter branch still calls sendMessage as before. Tests should check that after a resize the panel sits 3 px below the tabs and ends at the client height, and that the button shows the text's current length after each key.